The Correios freight configuration in Configurações Adicionais (tab "Frete Envios") has a list of additional services, but it cannot be filled from Correios. An operator can bring in the freight services with their own refresh button. Nothing does the same for the additional services, such as declared value or delivery receipt, that Correios offers for each chosen service. Those options have to be loaded from the Correios price API using the posting card credentials, stored against each chosen service, and listed on the screen. The operator can then pick from them without typing codes by hand. This needs a test that covers it.

Today the Correios freight setup in ucConfiguracoesAdicionais turns its Correios fields on or off depending on the platform. That covers cbeServicosFrete, cbeServicosAdicionaisFrete and btnAtualizarServicosFrete. The existing services refresh asks Correios for services and reports failures through a MessageBox. The additional-services combo, cbeServicosAdicionaisFrete, has nothing that fetches its contents. So the operator chooses services but has no source for their extras. I also see that the Correios-only layout items, such as the posting card, contract, DR and the services rows, have to be shown or hidden with the platform.

The flow I want follows the services refresh. It requires a filial, a URL, the posting card and at least one chosen service. If any is missing, it warns and stops. Then it signs in with AutenticarCartaoPostagem using the client id, the secret and the card number, and reads the token. For each code in cbeServicosFrete, which is split on commas, it calls ConsultaPrecoServicosAdicionais. Any codes that FreteEnviosServicosAdicionais does not hold yet for that service get inserted. The combo is then reloaded from the list. A failed sign-in or a failed query shows an error and returns. That way an operator never ends up with a half-filled list without being told.

I am keeping the storage in FreteEnviosServicosAdicionais, keyed by idFreteEnviosServico. The choices should still be there after the screen closes, and they should stay tied to the service they belong to. Holding the API response only in memory would lose that. I only insert codes that are missing, so a second click does not create duplicates. The button must be enabled only on the Correios platform, like its siblings. It needs its own layout item added to the visibility loop.

The test is in this file and drives the real screen. It seeds a city and an emitente. It also seeds two FreteEnviosServicos rows, 03220 SEDEX and 03298 PAC, so the test can show that extras attach to the right service id. A local server stands in for Correios. The token endpoint returns "tk-" plus the card number from the request body. The additional-services endpoint answers only when the header is "Bearer tk-0075123456" and the last path segment is a known product. Everything else gets a 404. This checks that the card number is really sent in the sign-in and that the token it gets back is used.

The test switches to tab xtraTabPage17 and fills the fields with platform index 1. It selects 03220 and clicks the button. The handler is async, so I pump DoEvents in a loop until a MessageBoxForm shows up, capped at 100 passes. FechaJanelas closes it and returns the count. Exactly one message is expected. It should be the success notice. A stray validation or error box on top of it would break that count.

The assertions check three things. The combo descriptions read "019 - VALOR DECLARADO" then "001 - AVISO DE RECEBIMENTO", in API order. The database holds codes "019" and "001" under idFreteEnviosServico 1. If the extras are attached under the wrong service id, or are never saved, this check fails. I still need to look at whether ConsultaPrecoServicosAdicionais builds a path that ends in the product code, because the stub relies on that.